AddRawHartCmd currently returns early whenever the server already holds a raw-command OPC group, so it never builds a fresh "RawHartCmd" group. Callers need every AddRawHartCmd call to register the group again. Alongside this, MVTaskManager.AddItem should return to a plain enter/exit lock.

Today AddRawHartCmd checks amsChannel._Server.RawCmdOPCClientGrp and logs "group already registered" before returning when it is non-null. The comment says the service's Connect registers the group and its executer asks again. I am dropping that guard so the method always builds an OPCClientGroup named "RawHartCmd". My guess is that a leftover reference could block a needed new registration, perhaps after a reconnect, but that still needs confirming. Two calls per connection will then produce two groups. I still have to check how Connect and the executer handle that, and whether any release path depends on the reference.

In AddItem I am replacing the try/finally with a bare Monitor.Enter and Monitor.Exit. This carries a real cost. The cast through "as MeterVerificationTaskDefinition" gives null for any other task type, so Clone would throw. The queue lookup or the logging could also throw. In any of these cases the lock on _QueuedSnapOnTaskList is never released, and DeleteItem and every other caller on another thread then wait forever. I should raise this in review rather than treat it as acceptable. A test should give AddItem a non-meter-verification task and then confirm that DeleteItem still returns.